The telegram parsing code in the RalreTroGui connection layer uses the header length as a bare literal 32. It appears both in the bounds check on SIZ and as the offset where the XML payload starts, and it is repeated in two parsing paths. A keep-alive variable also has an unclear name. Readers have to guess what the number means, and a change to the header size would have to be hunted down by hand. The parsing code should refer to the header size by its meaning and use clear local names, with behaviour unchanged.

Today two parsing routines validate the header's SIZ against data.Length - 32 and then decode UTF-8 from offset 32 for SIZ bytes. The comment explains that the header takes the first 32 bytes, but the code only carries the raw literal. The same literal governs both the bound and the offset, so the two must stay in step. If one copy drifts, the decode could read past the buffer or cut off the XML. I want a single named value on the header type, VxHeader.Size, and both routines should use it for the check and for the GetString offset.

I'm putting the size on VxHeader rather than on a local constant, because the header type is what defines the layout. It probably already knows how many bytes it parses. I still need to check that VxHeader exposes Size and that its value is 32, so the existing comment example (132 bytes received, SIZ at most 100) stays true. The edge cases stay as they are: a negative SIZ is rejected, and a SIZ equal to data.Length minus the header size is allowed and decodes exactly to the end of the buffer. While I'm here I'll rename the keep-alive local to keepAliveTelegram. Its current name is unclear, and the rename is cosmetic.

This fits the wider cleanup replacing magic numbers and unclear names elsewhere. A test should feed a buffer of header size plus N bytes and assert that SIZ equal to N decodes the payload. SIZ of N + 1 and a negative SIZ should both be rejected, in each of the two parsing paths.